The limiter panel's effect meter never moves. When the device sends level reports for a limiter, compressor, expander or AGC block, the block's own meters (gain reduction, input/output) stay still. Users cannot see how much a threshold is reducing the signal, and they need to.

Today ProcessLevelValue takes every level report's short array and passes it to SetLevels. That only feeds Meter blocks through their LevelInNum lists. A report that the device tags with a dynamics block's index (MsgTag) is treated as one more global level array, so Limiter.EffectsDis and the other block meters are never written. I plan to look up MsgTag in _params. If it names an expander, compressor, AGC or limiter, I copy the levels in order into that block's meters and stop there. Any other block, or an unknown tag, still goes to SetLevels as before. I bound the copy by both array lengths so a short report cannot overrun. The values stay in 0.01 dB, which is how the blocks hold them.

The test opens the limiter view and sets the threshold about 10 dB below the output's ChanGain. It then waits until levelDisplay_EffectsDis reads threshold*10 minus the level. That pins down both the tag routing and the unit scaling.